The polar chart rendering code is hard to read and maintain because several members it depends on have opaque names. These include the mouse-over tracking on the polar view, the two shape-fill helpers, and the centered text alignment value. Anyone changing sector highlighting or title drawing has to work out what each name means before they can reason about the logic. The same problem exists in the axis, legend and series-title code. The wanted outcome is descriptive names throughout, so intent is clear from the code, with rendering and mouse interaction behaving exactly as they do today.

In the polar render pass I start by collecting the round items. I then take the current mouse-over object from `m_viewPolar.rblol.rbgkq` if it is a `RoundItemBase`. Inside the sector loop, a sector whose `rbkpi` is not `PointerMode.None` claims that slot only if it is still null. So the first pointer-enabled sector wins for the frame. Highlighted sectors are drawn through a stencil. `rbjvv` fills the normal fill, and then a second `rbjvv` call lays the highlight fill `rbiwx` on top so it shows over gradients and bitmaps. Titles are built as `BatchTextDrawItem` with `Alignment.rbgsk` for both axes. They take the highlight color when the mouse-over slot holds the title and its mouse highlight is not `Highlight.None`. Their box is filled by `rbjvw` with a pivot of (0.5, 0.5), the title angle and the border settings.

None of this logic is wrong. The problem is that `rblol`, `rbgkq`, `rbjvv`, `rbjvw` and `rbgsk` say nothing about what they are, and the comments around them have to explain what the code should already show. I plan to rename them. `rblol.rbgkq` becomes `mibMouseOn.Item`, because it is the holder of whatever the mouse is on. `rbgsk` becomes `Alignment.Center`, which matches how the title text is positioned. Both fill helpers become `FillShape`.

I considered keeping the old members and adding well-named wrappers or aliases. That leaves two names for one thing, and the old ones would keep spreading. Another option was to only expand the comments, but that keeps the names themselves unreadable. Renaming in place is cleaner.

Making the two fill helpers overloads of one name is reasonable because both fill a rectangle with a fill. One takes rectangle, fill, a bool and a clip rectangle. The other adds the pivot point, angle and border parameters. I need to confirm the overload resolution is unambiguous. The four-argument call passes `RectangleRD`, fill, bool, `RectangleRD`. The eleven-argument call starts with `RectangleRD` and then `PointFloat`, so they should not collide, but the compiler will confirm it.

For `Alignment.Center`, I have to make sure it is the same underlying value that `rbgsk` was, not a different member. Otherwise title placement would shift. The mouse-over checks compare by reference (`== title`, `== null`), and the rename doesn't touch that. The first-sector-wins rule stays exactly as it is.

The renames have to land everywhere they are referenced, or the build breaks. Axis layout code writes `rbqlj` as the axis active area, so that becomes `m_rectAxisActiveArea`. The legend code calls `rbjzd` to clip icon boxes, and that becomes `ClipToLegendContent`. The series title code uses the `tawat` placement enum, which becomes `TitlePlacement` with named members such as `Undefined`, `UserPositioned` and `AutoLocked`. The legend point-coloring argument probably needs an explicit conversion to the rendering type. Comments that still mention old names, like the one about `rbqlj.Y`, probably need a follow-up look.

Since behavior should not change, a test should pin down the observable rendering. With overlapping pointer-enabled sectors, only the first one becomes the mouse-over item. A highlighted sector gets both the normal fill and the highlight fill on top. A mouse-over title with highlighting enabled uses the highlight color. Title text stays centered and its stored bounds stay truncated to whole pixels. Comparing rendered output of a polar chart before and after the rename would catch any accidental change in alignment or overload choice.